Building a text label that a setter component fills is a long, repeated expression: add the setter with a Text beside it, then fetch the Text. The main menu builder does this for about eight labels. The tests have their own private shortcut for it, which scene-building code cannot reach. The wanted outcome is one shared shortcut that both scene construction and the tests use. The menu builder should read cleanly, and the two should no longer drift apart.

In BuildMainMenu, the coins, orbs, level, px, rank, name, team and stage-rank labels are each built the same way. The code calls Scene.Add of the setter with typeof(Text) as a prior component, then calls GetComponent<Text>() on the result. The tests already wrap this exact expression in GameTest.Label<T>, but that helper is protected to the test base. Production code can't use it, so the same idiom lives in two places. I'll move the helper into the static Scene class as Label<T>(name, parent), which returns the Text. I need to add the UnityEngine.UI using there. Then GameTest's copy can go, and the test call sites switch to Scene.Label, including the hand-written spot in ToolTests and the ShopTests timer. The Image and RawImage builders (pxBar, avatar) stay as they are, since a label helper only covers Text.

The body is identical to the old test helper, so behaviour should not change. Text is still added before the setter, so a setter that looks up its Text early still finds one. Alongside this, the tests that re-create root by hand after Host.Reset can get a relaunch step in GameTest that rebuilds root with the managers. That keeps them from missing managers, as ChestTests now patches by adding AnalyticsManager itself. The existing profile, shop and tool tests check label text after Play, so they should keep passing and pin down that labels are wired the same.